A one-sided switcher, configured with only "l" or only "r", has no entry for its other side. Pressing that missing side currently fails with an exception. Instead, the press should be reported as not handled, so that the app keeps running normally.

In the press handler, the side decides which entry is read from attr. A left press reads IDX_ITEM_CLUSTER_INDEX and a right press reads IDX_ITEM_ITEM_INDEX, and the result is cast to object[]. The code then goes straight to row[3], row[4] and row[6]. For a switcher defined on one side only, the other slot is probably left null. Pressing that side therefore dereferences a null row and throws before any action is looked up. The fix is to check row for null right after choosing it and return false. The method already reports a boolean, so false is the natural way to say "not handled" and lets the caller fall through to whatever it normally does. Guessing a default action would be wrong, and so would reading the opposite side's row.

The check needs to cover only a missing row. A row that is present but holds a wrong type in slot 3, 4 or 6 still throws InvalidCastException, as its comment says, and that stays as it is. A gradient drawing path elsewhere also gets a guard against a zero divisor. Tests should cover three cases: a left-only switcher receiving a right press returns false, the mirror case does the same, and a press on the configured side still runs its action.